Several source files carry using directives for namespaces they no longer reference. Examples are Lorvidex.Diagnostics, DrabeTix.Data.Xml.Identifying, DrabeTix.Runtime.Link.Bob and Lorvidex.Infrastructure.Flow.UserManagement. These stale imports clutter the headers, hide the files' real dependencies and keep assemblies coupled without need. They should be cleaned out with no change in behaviour.

This file imports Lorvidex.Diagnostics, DrabeTix.Data.Xml.Identifying, DrabeTix.Runtime.Link.Bob and Lorvidex.Infrastructure.Flow.UserManagement. Probably nothing in it still uses types from them. The same pattern shows up in sibling files. One of them imports BCCApplication, the ZENRATOR repository namespaces and the SAP Login namespace. Others pull in DrabeTix.IO, DrabeTix.Config, DrabeTix.Runtime.Server, DrabeTix.Security.Principal and the Annotator namespace. I want to drop only the directives that are truly dead and leave the rest in place, including Microsoft.Practices.Unity, the tracing and schema namespaces, and the SAP connector.

The risk is a directive that looks unused but actually resolves an extension method, a type named in an attribute, or a name that would become ambiguous if another namespace took over. The IDE's unused-usings analysis handles most of this, but it can miss conditional-compilation blocks, so I still need to check those. If a reference becomes unneeded once its last import goes, removing it can wait. The test is a clean build with no new warnings or errors, and existing tests passing unchanged.